The permission checks on the credit-note list form (the one that opens the create/modify form "cxp_trans_ncs_data") still use the older action names for new, modify, view, void and print. Across the project, the same action goes by different names: new is "Nuevo", "Crear" or "Escribir", and view is "Consultar" or "Consulta". Each button on this form should check against the project's common permission set, the same one the other list forms use. A user's rights should then mean the same thing on every screen, and voiding should follow the maintenance right.

Today each command handler on this form calls sam3_core.PermisoLeerEspecifico with m_permiso and one e_permiso value. The values are Nuevo for create, Modificar for modify, Consultar for view, Anular for void and Imprimir for print. If the check fails, the handler shows "Usuario No autorizado." through clscom.msgexcl and returns before the rest of the handler runs. The sibling list forms spell these actions differently for the same intent. One uses Crear and another Escribir. One uses Consulta instead of Consultar. So the permission vocabulary has drifted, and the project is probably settling on one set of e_permiso members.

The change I'm making touches only the enum argument in each check. cmd_nuevo uses e_perm_crear. cmd_modificar uses e_perm_mod. cmd_consultar uses e_perm_cons. cmd_imprimir uses e_perm_print. cmd_anular uses e_perm_mant, because the shared scheme has no dedicated void right and treats voiding as maintenance. That matches what the other list forms do for their cmd_anular. I keep the message text, the early return and the rest of each handler exactly as they are. The single-instance check through sam3_core.FormaExiste and the grid_lista.Row > 0 guard stay untouched. I could add aliases in the enum so the old names keep compiling, but that would keep the duplicated vocabulary alive. Moving every caller to the single set is cleaner.

The behavioural point to watch is void. A user's ability to void now depends on whatever right sits behind e_perm_mant, not a void-specific one. That needs checking against how permissions are stored, along with how PermisoLeerEspecifico maps these members. Any other code still referencing the old member names has to move too, or it won't compile if those names go away. The remaining forms in this group are changing alongside.

A test should confirm the mapping button by button. With only the create right, new proceeds and the others show the unauthorized message. Modify, view and print should each need their matching right. Void should proceed exactly when the maintenance right is granted. A denied action must return before opening a form or calling the API.